In the running-fix code, the parallel-line displacement check and the intersection test spell out quarter- and half-pi angles as inline Math.PI divisions. The file should express these angles one consistent way, so it reads uniformly and readers need not re-check the arithmetic.

The Displace(double) check first throws if the displaced lines are not parallel. It then branches on whether lop1.Angle is at most Math.PI / 2.0 to decide which point comparison it applies. The intersection test builds its two lines of position at Math.PI/4.0 - Math.PI/9.0 (25°) and Math.PI/2.0 + Math.PI/36.0 (95°). I want these to use the named piOver2 and piOver4 values. That needs a look first: both names must be defined and in scope here. Just as important, they must evaluate to exactly Math.PI / 2.0 and Math.PI / 4.0. If they do, the <= comparison and the test angles stay bit-for-bit the same. The 25° and 95° cases keep exercising both row forms of Intersect. The odd offsets (Math.PI/9.0, Math.PI/36.0) stay inline, since naming them adds nothing.

The edge case that matters is an angle of exactly π/2 in the Displace check. It must still take the first branch, so piOver2 cannot differ from Math.PI / 2.0 even by rounding. The existing test should still recover startPoint as the intersection after both lines are displaced. A check that Displace treats a line at exactly piOver2 the same as before would pin down the boundary.